When a Stingray console is recabled and rescanned, the manager should report each serial device and switcher card adapter whose hardware no longer matches what was saved, identified by its saved configuration (card type or engine slot, and saved COM port). That way a user can see what was there before and what moved. Devices that did not change must not be reported.

Today the test helper in ConsoleSetup builds the stubbed WMI table (Win32_PnPEntity, Win32_NetworkAdapter, Win32_NetworkAdapterConfiguration) only as part of creating a fresh console. So a test cannot change the cabling afterwards while keeping the saved ini and the stub tool setup. I am moving the table-building part into a public static Recable(params JsonObject[] devices) that New calls at its end. A test can then scan and ConfigureAll, swap in new devices, and scan again against the same saved state, without recreating the console.

The test should pin down the exact contents of the report. It keeps SlotA but renames ZYNQ and SMARC to "ZYNQ B" and "SMARC B", drops the first serial device, and puts a ZYNQ serial on COM6. ChangedSerialDevices then holds exactly two keys. One is the Saved ZYNQ switcher card configuration on COM3. The other is the Saved engine configuration on COM5 in slot A. ChangedSwitcherCardAdapters has two entries. Keying by the saved configuration rather than the newly detected one is what lets the user see what was lost. Whether the manager already reports these or still needs work is something I need to check.